A theme resource can't be built straight from its ThemeResourceDco today. The DCO's fields have to be copied over by hand, and nothing resolves the library it belongs to. Theme resources should be constructible from their DCO plus the project definition. They should also sit in the view namespace, next to the other view-editor types that use them.

ThemeResource currently lives in MiriRa.Theme and has no constructor taking its ThemeResourceDco. Callers such as the new ImageResourceEnumEntryTypeDefinition constructor want to start from a ThemeResource. That constructor reads its Name and Id and hands them to the base with NamespaceInfo.Global. So I'm adding a constructor that takes the DCO and an IProjectDefinition. It passes the DCO's Id to the base and copies name, extension, theme resource type, component type and model type. The theme name gets lowercased with a null-conditional, so a missing name stays null instead of throwing.

The library is resolved by matching the DCO's Library?.Id against projectDefinition?.Libraries with FirstOrDefault. The result is null when there is no project definition, the DCO has no library, or nothing matches. That's why System.Linq is needed. I looked at resolving lazily the way LazyLibraryDefinition does. A direct lookup is enough here, though, because the caller already holds the project definition. Moving the type to MiriRa.View means consumers' using directives need updating, though ImageResourceEnumEntryTypeDefinition already has using MiriRa.View. A test should cover library resolution with and without a project or a library, and the lowercasing of the theme name.